When the file to send exists but another process holds it open exclusively, the sender does not end as a reported failure. It should report a file error and exit with 255, just as a missing file is reported, and leave the serial port unopened.

Today the transfer thread creates the FileStream for file_to_send outside any try block. A missing file is probably caught earlier, which would explain the "File nosuch.bin not found" message. A locked file gets past that check, so the constructor throws inside the thread and nothing sets a status. I will wrap the open in a try. On failure it sets transfer_status to eStatus.FILE_ERROR, and port.Open() runs only while the status is still INPROGRESS, so the port is never touched. Because fs can now be null, the final fs.Close() needs a null check.

While I am here, the progress calculation multiplies byteswritten by 100 in int arithmetic, which can overflow on large files. Doing the multiply in long fixes that. I still need to confirm that the caller turns FILE_ERROR into "File error" output and exit code 255. The test holds the file with FileShare.None, then asserts both that output line and the exit code.